The helpers in NamedTypeSymbolUtils, such as the name-with-generic-arguments lookup, the all-interfaces walk and the inherited-interface-member query, can only be called as static utility calls on a symbol argument. New generator code is easier to read with fluent, symbol-first calls. These helpers should read as calls on the symbol itself, with their behaviour unchanged.

Right now GetNameWithGenericArguments, GetAllInterfaces and GetInheritedInterfaceMembers<T> are plain static methods on the internal static class NamedTypeSymbolUtils. Each takes the INamedTypeSymbol as its first parameter, and the first two guard it with ThrowIf.Argument.IsNull. The code around them already uses the symbol-first style, for example classSymbol.AllInterfaces.Cast<ISymbol>().GetUsingDirectives(classSymbol) and classSymbol.ContainingNamespace.GetNamespaceOrAssemblyName(). The EmittersUtils helpers GetHandlerName, GetReturnType and GetProceedStatement are moving to the same style at the same time. Marking the first parameter with `this` is the smallest step that gets there. The class is already static and non-nested, so it can hold extension methods, and the signatures, null guards and bodies stay exactly as they are.

Existing static call sites still compile unchanged. New callers can be written fluently, and older ones may be rewritten later. The null guards remain because an extension call on a null receiver still lands in the method. There is one thing to check: whether any other static class in the same namespaces has an extension with the same name on INamedTypeSymbol, since that would make calls ambiguous. Tests should confirm that the fluent and static forms give identical results, for example that generic instances with different arguments stay distinct in GetAllInterfaces.